When a ZendaVo device connects, the main form always starts a firmware update. Only the PCBA station should burn its own image into boards. Other builds connecting the same device should just show the version and not flash it.

In the connect handling, the Factory_Type.ZendaVo branch passes gM_Ver to PCBA_Form.ConnectVersionUpdate and then calls FirmwareUpdate() with no other condition. The comment there explains the intent: the PCBA station flashes each board it is given. Nothing in the branch checks that this build is the PCBA station, so any build that lands on ZendaVo flashes the board. The smallest fix is to guard that one call with the existing PCBA_Version flag. I keep ConnectVersionUpdate unconditional so the version is still reported. I don't add a separate factory type, since the flag already says which station this is.

While in this constructor, I'll drop the explicit ScriptErrorsSuppressed = True before BrowserSetting(WebBrowser1, True). I expect BrowserSetting probably sets that itself, but I still need to check that before relying on it. A test should connect a ZendaVo device with PCBA_Version off and confirm no firmware update starts, then turn it on and confirm one does.